Several game tests submit an answer by calling `OnClickSubmitButton()` directly on the game manager. That skips the real input path: it never checks that the submit button exists in the built scene, has a collider that can be hit, or is wired to the handler. The button could be hidden, covered or unwired and these tests would still pass. This affects the number-card passenger game, the fossil-area slider game, the repeated-submit game and the cake decoration game. These submits should go through the same tap path a player uses, so that a broken submit button fails the tests.

Today these test flows pick cards, move a slider or drag cake pieces, but only the drags go through a `GameScene` helper; card picks call `OnClickCard()` directly and the slider value is set directly. Then it calls `game.OnClickSubmitButton()` as a plain method call. The feedback checks that follow (`pFeedbackCardObject`, `nFeedbackCardObject`, `pFeedbackObject`, `nTooLessFeedbackObject`, `nFeedbackObject`) therefore only prove that the handler's logic works. They say nothing about whether `submitButtonObject` can be reached in the scene. Only the cake drags already go through a `GameScene` helper (`DragOver`); card picks still call `OnClickCard()` directly, so the submit step is not the only direct call.

The fix is to replace each direct call with `GameScene.Tap(game.submitButtonObject)`. For the tap to land, the scene setup for these managers has to place and register the submit button. That means the P02-style passenger game, the fossil game, `P31_GameManager_207` and `P26_ScriptManager_CakeDeluxe` each need their submit button put somewhere tappable. I'll add one shared setup step that positions it in the lower right, the same way `PromptButtons` is shared for the tutorial panels. I prefer that to having each test nudge the button into place itself, because positioning belongs to scene construction, and other tests for these games should benefit too. I still need to check that the tap helper goes through the button's click binding, not straight to the method. Otherwise the change proves nothing new.

Edge cases: in the cake game the button must not sit under the drop cells or the dragged pieces, or the tap may hit the wrong collider. The fossil slider must not overlap it either. In the loops that submit several times in a row, the button must still be active and enabled after each feedback round. The existing timings (`EngineLoop.Run` after each tap) and the feedback assertions stay as they are. They now also confirm that each tap actually triggered a submit.